When a train reverses on a curve, its new position does not always match its new heading. This is most visible when the turn happens at the start of the curve, on an axis angle. The train should end up on the curve point that belongs to the angle it ends up with, so it is drawn and moved consistently after reversing.

In the reversal logic, the search loop picks the curve point in Abschnitt.KurvenPunkte that is farthest from Ende and stores its index in dindex. Position is then taken from KurvenPunkte[iindex, dindex] right away. Only after that does the code work out WinkelInKurve and Winkel. That includes the branch the comment describes, where a turn on an axis angle at the curve start steps back by one increment and sets DrehtAufKurvenbeginn. That branch probably adjusts dindex or the effective step. If it does, Position is read from an index that is no longer the one Winkel is based on, and point and heading disagree.

The simplest fix is to set Position once both branches of the angle calculation have finished. Then it uses the final dindex in either case. I prefer this to repeating the lookup inside each branch. The axis-angle check that follows (Winkel % 90 == 0) runs after this block, so it already sees the corrected Position. A test should reverse a train both at the start of a curve and partway along one. In each case it should check that Position equals the curve point for the resulting Winkel.